The exported log message reads the clock several times to build its date and time fields. A call right around midnight can mix values from two different days. The date and time in one message should always come from the same instant.

Right now the log builder reads DateTime.Now three times to format dataLog as day, month and year. It then reads it a fourth time when it appends the HHmmss time. Each read can land on a different tick. If the clock rolls past midnight between reads, the message can carry, for example, yesterday's date with today's time, or day and month from different days at a month boundary. Readers of the exported message get a timestamp that never existed.

The fix is to capture DateTime.Now once in a local, agora, and take the day, month, year and time from that single value. The fixed-width layout stays the same: process, evento, date, time, situacao, the description and the scale. The date formatting is also unchanged, with day and month padded to two digits and the year unpadded. A parallel builder elsewhere follows the same pattern and gets the same treatment. A test with an injectable clock would pin down this behaviour, but the code reads DateTime.Now directly, so I probably can only check by inspection that one value feeds both fields.